Several repository save methods leave their timestamp columns unset. Examples are the report act file queue entry, the personal-area rating, push tokens and Alfa unbind orders. The rows end up with default or missing creation times. Each of these rows should record the current UTC time when it is created, and the tests should confirm it.

Today SaveReportActFileQueue builds a ReportActFileQueue with only ReportId set, so CreatedUtc is never written. The same gap exists when building UserPersonalArea_Rating (DateTimeUtc), when creating a new push token (CreatedUtc and UpdatedUtc), and in AddAlfaUnbindOrders (CreatedUtc). The existing test for the queue only checks ReportId, so it never catches a missing timestamp. I could rely on a database default, but that isn't guaranteed across providers or the in-test context. Setting DateTime.UtcNow in each object initializer keeps the behaviour explicit and consistent with the entity.

For the test, I capture DateTime.UtcNow before and after the call and assert the stored CreatedUtc lies within that range. I read back with AsNoTracking so the value comes from the store rather than the tracked instance. The push token test should take the device-2 row, which is created once and is probably not touched again. The other tests get the same before/after bounds on their timestamps.